After the OxyPlot upgrade, the SAS view model's plot no longer compiles: setting the legend position and placement directly on the plot model is gone. The SAS chart should still build and keep its legend inside the plot at the bottom left.

Right now InitializePlotModel in the SAS view model calls the base, then sets PlotModel.LegendPosition to LeftBottom and PlotModel.LegendPlacement to Inside. The newer OxyPlot moves legend settings onto separate legend objects in the PlotModel.Legends collection, which live in the OxyPlot.Legends namespace, so these assignments break the build. The fix is to add a using for OxyPlot.Legends and add one Legend to PlotModel.Legends with the same LeftBottom position and Inside placement. That keeps today's look instead of falling back to whatever the library does when no legend is configured. The other chart view models (internal resistance, constant power, sequencer, control, waveform) need the same change with their own positions.

The shared theme code that sets the legend background and font size also has to change. It should loop over PlotModel.Legends so the theme still reaches the new legend, which depends on this legend being added during initialization. A worry is that InitializePlotModel might run more than once and add duplicate legends; that still needs a look. A test should check that after initialization the plot model has one legend at LeftBottom, Inside.